The quote post-processing code in the RenlaLix namespace calls the Visual Basic runtime conversion helpers to compute the previous price, ChangeInPercent and LastTradeDateTime. It reads poorly, with doubled conversions in places, and it keeps a dependency on Microsoft.VisualBasic just for these few lines. I want these calculations written as ordinary C# so they are easier to read and maintain. The computed ChangeInPercent and LastTradeDateTime must stay the same for values the parser already produces.

Right now the previous price is computed as last minus change by passing values["LastTradePriceOnly"] and values["Change"] through Conversions.ToDouble, and both even go through it twice. ChangeInPercent is then Change divided by that base, and only when the base is nonzero, so a zero base never gives infinity or NaN. LastTradeDateTime is built by running LastTradeDate through Conversions.ToDate. The time of day then comes either from LastTradeTime as a DateTime (also via ToDate) or from LastTradeTime as a TimeSpan.

I want plain unboxing casts in their place: (double) for the price fields and (DateTime) for the date fields. The casts are stricter than the VB helpers. Conversions.ToDouble accepts strings and other numeric types, but (double) on a boxed object only succeeds if the box really holds a double. So I still need to confirm that the parser stores LastTradePriceOnly and Change as doubles, and LastTradeDate as a DateTime, whenever this branch runs. LastTradeDate is probably type-checked by an enclosing condition, but I need to check that. The LastTradeTime casts are already guarded by the is DateTime and is TimeSpan checks. I'm keeping the zero-base guard and the order of the computation as they are.

A test should pin down that a last price of 105 with a change of 5 yields ChangeInPercent 0.05, and that a zero base leaves ChangeInPercent unset. It should also check that LastTradeDateTime combines the date from LastTradeDate with the time of day from LastTradeTime, for both the DateTime and the TimeSpan form.